When a caller asks the HPF server for a vector of a given size, the server still asks every node in the set for a lock, even after the vector is full. Those extra locks are taken and then quietly dropped. The vector also reports a size larger than it can hold. Requesting a small vector should lock only as many nodes as it holds, and it should report its true size.

Today getHPFVector loops over all nsize nodes in the nodeset and asks each one for a lock. Only addHPFValue enforces the capacity. It increments index before the bounds check, so past the limit it prints "exceeding array limit" and drops the value. The lock that was acquired for a dropped value is never handed back to anyone. It probably still advances that node's lock state. Because index keeps climbing, SizeOfHPFVector keeps counting values that were thrown away. I could release the surplus locks after the fact, but the simpler route is not to take them at all. I'll stop the loop once hpfvector.SizeOfHPFVector() reaches size. For that condition to be trustworthy, addHPFValue must advance index only when it actually stores a value. The vector built with the parameterless constructor keeps size -1 and still refuses every add.

The cluster test pins this down. I read node 2's lock value and release it. Then I request a vector of size 1 and check that it holds only node 1. After releasing that, I read node 2's lock value again and expect it to be unchanged. The unit test for the vector now checks that it reports size 1 after an overflowing add, rather than the index exception.